When a GPX waypoint or other imported point has no PID, the lookup by empty PID matches the first mark in the file whose PID is blank, and that mark gets overwritten. A blank PID or designation should count as not found, so the point becomes a new mark.

ReadRecPID passes a predicate to FindRecord that compares UCase(Trim(RemNull(r.Pid))) with UCase(Trim(PID)). When the caller's PID is empty or only spaces, that predicate is true for any record whose PID is blank. Status then comes back 0 with the wrong mark loaded. ReadRecDesig has the same fault for an empty designation. The import path probably tries the PID first, so a waypoint like ECHO ends up updating CHARLIE, a mark with no PID.

I'll guard at the top of both routines. ReadRecPID returns 2 when Trim(PID) is empty. ReadRecDesig sets "Point Not Found" when Trim(Desig) is empty. Short-circuiting skips the FindRecord scan entirely. I'm doing this here rather than in each import caller, because every caller gets the fix and the "blank never matches" rule lives in one place. Non-empty lookups keep their case-insensitive, trimmed comparison. A test should use a file with a PID-less mark and check that ReadRecPID("") gives 2 and ReadRecDesig("") gives "Point Not Found". It should also check that "ab1234" still finds SSN 0001.